The dialog for an inventory list decides whether the list is approved, and so whether saving is disabled, by checking the wrong record. An approved list can therefore still be saved, or an unapproved one blocked. The lock should follow the list's own approval date.

In the constructor, docIsLocked comes from a query on stwInwWykaz that returns 1 when DataZatw is set. The query filters by ID={this._ID}, but the list's identifier arrives as ID_stwInwWykaz and is stored in _ID_stwInwWykaz just above. _ID probably holds some other record's key, perhaps an item or position within the list. So the lock reflects whichever stwInwWykaz row happens to share that number, or no row at all. The fix is to filter on _ID_stwInwWykaz. btnSave.Enabled already derives from docIsLocked and needs no change.

I keep the interpolated query as it is and change only the key, so nothing else moves. If no row matches, ReturnSingleValueFromSQL probably returns null and Convert.ToInt32 gives 0, so the dialog stays unlocked; that is worth a look. A test should open the dialog for an approved list and for an unapproved one, and check that btnSave is disabled and enabled respectively, including when _ID points to a different list.